When a project archive fails in the migration tool, the old estimate row is still deleted, so the user loses the estimate even though nothing was archived. Other paths have the opposite problem: when an archive can't start, or a queue item finishes with a destination other than migration or upload, the item stays in the queue and looks stuck in the "being archived" state. Migration with no client id or signature base also carries on with bad credentials. Failed archives should keep their estimate, every finished or abandoned item should leave the queue, and missing credentials should surface as a no-internet error.

Right now the archive completion path always calls SingleProjectUploadOrArchiveComplete, even after a failed archive. The comment there says this outright: the old estimate row is deleted and the item dequeued whether or not the archive succeeded. On failure, the destination is first switched to EstimateNotFound so the pending totals drop it. Then the row gets deleted anyway. That destroys the user's data. I'll branch on archiveResult instead. A success keeps the full completion call. A failure only calls RemoveFromQueue, so the estimate stays and the item is still dequeued. RemoveProjectFromBeingArchived and the StopSyncing call still run in both cases.

The same "dequeued either way" rule has gaps in two other spots. Where ArchiveProject is only started under a condition, nothing happens when that condition is false. The guid stays marked as being archived and stays in the queue, so I'll add an else branch that clears both. In the queue-processing loop, completion only happens on one branch. I'll add a branch that calls RemoveFromQueue when the item's destination is neither Migration nor Upload, so entries like EstimateNotFound are dropped instead of lingering. I still need to check that RemoveFromQueue is harmless when the guid is already gone.

In the migration setup, after the code tries to obtain _clientId and _signatureBase, it goes straight on to UpdateCommonHeaders and the xid lookup. If either value is empty, I'll throw a NetworkTaskException with ErrorType.NoInternet, which probably reuses the caller's existing offline handling.

Tests should pin down four things: a failed archive keeps the estimate row and empties the queue, a successful archive deletes the row, a non-startable archive clears the being-archived state, and empty credentials raise the NoInternet error.